Opening the trophy review leaves stray empty GameObjects in the scene. There is one for every trophy slot, with or without a picture, and they pile up each time the review runs. The review should create objects only for records that actually have a picture.

In Review, img1 through img4 are each set to new GameObject() up front. In Unity that is not a harmless placeholder. Each call instantiates a real, empty object in the active scene. The comment says the variable is "replaced only when its record has a picture", so the first object is simply orphaned when there is a picture. When there is none, it stays in the hierarchy as an empty. Either way, each run of Review leaks four objects. The fix is to start each variable at null. That matches the intent of "no picture" and creates nothing.

I still need to look at the code after the TrophyInfo checks. Anything that reads img1–img4 when its TrophyInfo[0] is empty must handle null instead of an existing empty object. The same pattern, obquardlet = new GameObject(), also turns up in the collection panel code and should get the same treatment. A test should count root objects in the scene before and after Review and check that no unnamed empties appear for slots without a picture.